Several billing methods cast null or values to types the compiler already infers, for example a typed null filter when fetching results and a `Gender?` cast in the gender conditional. This clutters the code and trips redundant-cast warnings. They should read cleanly and behave exactly as before.

`GetTestStatuses` passes `(Expression<Func<ResultDTO, bool>>)null` to `ResultServices.GetResultById` alongside `Context.ReviewIds`. The order-processing block assigns `Gender? gender` from a conditional whose true branch is `(Gender?)null` and whose false branch is `EnumHelper.StringToValue<Gender>`. Both casts can go. The conditional is target-typed to the declared `Gender?` under C# 9. Related code already uses `is not null`, so the language version probably allows it. A plain null argument works only if no other `GetResultById` overload takes two arguments where the second also accepts null. I still need to check the overload set, because a typed null is the usual way to force a specific overload.

The same cleanup applies to similar sites elsewhere, such as the `WithQuery` calls and the filter aggregation conditional, so I am handling them together. There is no runtime change. The build has to compile with no new ambiguity errors. A test should confirm that an empty `order.Gender` still yields a null gender, a valid string still parses, and the results lookup is still limited only by the review ids.